When a caller asks LoadLayers for the generic Vector geometry type, it gets back no host layers. Vector should mean "any vector layer", so every host layer with a recognised geometry is returned, in the host's order. Callers that want all vector layers need this.

LoadLayers walks ResultStore.Layers. For each entry it converts the host geometry string in item(3) with HostGeoType. It adds the path in item(4) only if the conversion succeeds and the requested list holds that exact GeoType. A host layer probably never maps to GeoType.Vector itself, since Vector is a category and not a concrete geometry. So a request for Vector matches nothing. I'll treat Vector in the list as a wildcard. I'll still require HostGeoType to succeed, so layers with unknown geometry stay out. I could expand Vector into its concrete types inside the caller, but that spreads the rule across every caller. Checking once here keeps the loop and the host order unchanged. I'll also update the doc comment.

Edge cases: a list that mixes Vector with concrete types behaves like Vector alone. An empty list still returns nothing. A test should pin these down. With Vector alone, every layer whose geometry HostGeoType recognises is returned in host order. Layers that fail HostGeoType are left out. A list of only concrete types filters as it does today. Callers that build type lists, such as BufferWizard, probably need no change, but they are worth a look.